The test files' header and per-test comments still carry tracker labels like "Issue 14" and "Job 2 (sound)". These mean nothing to anyone who lacks the original planning notes, and they will go stale as work moves on. Each comment should describe only what its test checks, in plain words, with the bookkeeping references removed. The test code itself stays as it is.

Right now the file-level comment in OptionTests opens with "Issue 14 jobs 2, 3, 5, 6, 7:", and the comments above the tests start with "Job 2 (sound):", "Job 2 (live):" and "Job 3:". Sibling test classes such as ShopOptionTests, AssetTests and HomeTests use the same pattern. The text after each label already says what the test covers, for example that a muted SE shows its mute button, or that cancel drops the live settings. So the labels add nothing a reader can act on. They only point to a work breakdown that is not in the codebase.

I will remove the prefixes and keep the descriptions as they are. Where the parenthetical carried real meaning, such as "(sound)", "(live)", "(recovery)" or "(dress storage)", it becomes the leading word, like "Sound:" or "Live:", because it separates tests with similar names. Where a sentence started straight after the label, I will capitalise its first word. In "Job 2 / rule:" only "Rule:" survives. I will not touch test names, attributes or assertions. This is a comment-only change, so there is nothing new for a test to check. The test suite should still build and pass unchanged, and I also need to search the rest of the test files for any remaining "Issue n" or "Job n" markers so the cleanup is consistent.